When a caller leaves out the attribute lists, the wrapper fills in an empty default through `sme.BStringList()` without holding the Python interpreter lock. Building these defaults should also happen under the GIL, so that the wrappers behave correctly when they are called from a thread that does not already hold the lock.

Right now, when `attributesToSum`, `attributesToAverage` or `attributesToAverageWeightedByArea` is null, each one is replaced with a fresh `sme.BStringList()` before the `using (Py.GIL())` block that wraps the engine call. That list is a Python object, so its construction calls into the interpreter without the lock. Once the engine setup calls `PythonEngine.BeginAllowThreads()` after init, the calling thread no longer holds the GIL by default, and making these defaults unlocked is a real hazard. I'm wrapping each default assignment in its own short `using (Py.GIL())` and not widening the existing engine-call block, because the defaults are assigned only when the argument is null. Keeping them separate also leaves the engine call's lock scope as it is.

The sibling wrappers that use `selectedAttributes` need the same fix, and comments that describe the list as built outside the lock must be corrected. Tests should call wrappers with the defaults left out, from a thread that is not holding the GIL, and check the printed call.